The step manager in Dental.CAD.Manager no longer compiles against the current dialog and history helpers. The information and confirmation dialog helpers on MainViewModel now expect each dialog to be identified, and some calls still pass arguments by parameter names that no longer bind. Because of this the project fails to build, and the step-navigation, core-restore and history-finalize paths cannot ship. The manager should build again. Every dialog it opens should be identified, and the history-overwrite confirmation should be distinguishable from the other step confirmations. Behaviour should not change otherwise.

The manager opens dialogs in four places. After a failed core restore it calls InformationDialogByResourcesNoWait with the CoreRestorationFailure resources. Before moving on to a step that carries a ConfirmMessage it calls ConfirmationDialog. Before overwriting future history steps it calls ConfirmationDialog with the HistoryDeleteTitle and HistoryDeleteDescription strings. When a VM execution fails it awaits InformationDialogByResources. None of these calls says which dialog it is. The helpers on MainViewModel now take a dialog identifier, so these calls fail to build. Other files being fixed at the same time look like the same kind of compile cleanup: they qualify ambiguous names and supply arguments that are now required.

Two other calls pass arguments by name. One is CurrentStep.HideAndDeinitAsync(useWidget: true/false). The other is CleanActionsWhenGoingNextFor(CurrentStep, isCurrentStepDone: true). Probably the parameter names in those declarations no longer match, which breaks the named binding. I want the smallest change that keeps the meaning, so I pass the same booleans by position. The values stay as they are. The deinit inside the restore path keeps true, the failure path keeps false, and FinalizeHistory keeps true. I could rename the parameters at the declarations instead, but I would rather not touch those signatures without checking every caller, so positional arguments are the narrower fix. I still need to check that the positional order puts each boolean into the slot the name used to select.

The identifier type lives in Dental.Utils.MVVM, so the file needs that using next to the existing Dental.Utils.MVVM.ManagedProperties import. For the values, I give every dialog 1 except the history-delete confirmation, which gets 2. Within one go-to-step call, the step's own ConfirmMessage dialog and the history-overwrite dialog can both come up one after the other. With separate identifiers, whatever keys on the identifier can tell them apart. The failure information dialogs are reached from separate paths and get 1. I am probably relying on the identifier being scoped per call site or per view model rather than globally unique. I should confirm what the dialog helpers do with it, for example suppress duplicates or remember "don't show again", before settling on reusing 1.

Edge cases follow from the existing control flow, and I am not changing any of it. The ConfirmMessage answer is still inverted when a DenyMessage is set. Declining the history-overwrite dialog still returns status without changing steps. The NoWait variant is still fire-and-forget, and the VMExecFailure dialog is still awaited before the result check. The failure flag still accumulates from RestoreCoreStateAsync as before.

A test should pin down a few things. The history-overwrite confirmation and the step ConfirmMessage dialog should carry different identifiers. Declining the overwrite should leave the current step in place. A failed core restore should still call HideAndDeinitAsync with false and show the restoration-failure information dialog. FinalizeHistory should still pass true to CleanActionsWhenGoingNextFor before MarkAsArchived. Beyond that, the main check is that the project builds.